The console start program assumes the game is online, and it crashes when no catalogue has been downloaded. It should simulate a connected machine, so that the catalogue and version lines are fetched the way they are on a real device. When no catalogue is available, its report should print "catalogue   : none" instead of failing.

Today the program resets the engine, points Application.persistentDataPath at the per-run folder and boots the game. It never sets Application.internetReachability, so the game probably takes the offline path. From what the new comment says, offline the game keeps the file already on disk and skips the download. The report then walks game.m_catalogue.goods unconditionally, which throws whenever m_catalogue is null, for example on a first run with nothing on disk. I'll set reachability to ReachableViaLocalAreaNetwork right after the data path and before the user is resolved, so the start matches a connected machine.

I'll also guard the goods loop and print a "none" line rather than assume a download always succeeds. I prefer this to building an empty catalogue, because the report should show what the game actually holds. The Grades init now resets stars and rank for a new user, with a test for switching users. That is related state work, but it doesn't touch this report.